The command shell has no way to stake out road features: a design feature of the road's section at the selected station, a custom feature or segment, and the offsets staked from them. Users want `stake feature`, `stake custom`, `stake segment` and an `offset` command. Road feature reports contain groups inside groups, and today's report printing handles only one level of grouping, so it has to print nested groups correctly.

Today the command constructor registers the alignment, road, stake, check and scan command sets. The road stakeout commands live in a separate partial file, so I need to register them there as well, next to the stake commands. That is how `offset` becomes available. The report printer walks `report.Groups`. For each group it prints the title, plus the value when there is one, at a two-space indent. It then prints every item as label and value at four spaces, or at two when the group has no title. If an item is itself a `ReportGroupItem`, which the road feature report probably produces, it prints only as a flat label/value line and its children are lost.

I'll move the group printing into a recursive helper that takes the current indent. A titled group prints its header and adds two spaces for its contents. An untitled group keeps its parent's indent. A nested group recurses instead of printing as a plain line. This keeps the top-level output the same as today: groups at two spaces, items at four, or at two when there is no title. Diagrams still print after the groups. A test should pin down that a titled group nested in another titled group prints at four spaces with its items at six. It should also check that an untitled nested group's items share the parent's item indent.